The balloon-wall column calculation in the menu UI manager hard-codes pi as a float literal. The twin calculation in the other UI manager does the same. Both should use Unity's built-in constant, so the arc-length formula reads clearly and matches elsewhere, with no visible change in the column count.

In NewUIManager_Menu, totalWallWidth is computed as the arc length 2πd·angle/360, using DistanceToBalloons and HorizontalAngle from NewReflexVRData. Pi is written as the literal 3.1415927f. That value is the float nearest pi, and so is Mathf.PI, so swapping it changes nothing numerically. The columns are still floor(totalWallWidth / columnsWidth), clamped to 1..25. The gain is readability: a reader sees pi directly instead of checking digits, and typos in magic numbers become impossible. Adding a local or shared constant would be another option, but Unity already provides one, so I use it.

NewUIManager has the identical expression, so it needs the same edit to keep the two screens consistent. A test only needs to confirm the column count is unchanged, for example d = 1.5 and 90 degrees still give a wall width of about 2.36 and the same BallonsMatrix.x as before.